The data viewer's status bar has a count field that does not show how many rows the loaded table has. When a table with three rows is opened, the count should read "3", so users can see at a glance how much data they are looking at.

The test opens FormDataViewer with a three-row table and checks that the GridView's RowCount is 3. It never looks at barStaticItemCount, the status-bar item on the form. Probably nothing in the form assigns its Caption after the data loads, so it keeps its designer default. I need to find where the form binds the table to the grid and set the caption from the loaded row count there. I lean toward the grid's row count rather than the source table's count, but that choice still needs a look, along with whether filtering should change the number shown.

Other changes may be needed wherever the form reloads or switches tables, so the count stays current. The test can reach the private field through reflection, the same way it already reaches DataViewerExport's nested CsvCreator. If it pins the caption to exactly "3" for the three-row fixture, the format has to be the bare number with no label.